The chat room panel misbehaves in two ways. If the player drags it partway and lets go, it can stay stuck half-open, because asking for the state it already reports does nothing. With fewer than four messages, the list scrolls to a wrong, negative offset. The panel should always settle fully open or closed, and short lists should stay at the top.

Open returns early whenever open equals opened. That avoids stacking tweens and needless channel refreshes, but it only looks at the flag. When a drag moves Script.OffsetObj and the release asks for the same state, nothing snaps the panel back to openPos or closePos. I'll keep the early return but also require OffsetObj's local x to already equal the target x. That keeps the no-op for the normal case and lets a half-dragged panel tween home. This is an exact float comparison, which probably holds once a finished tween leaves the panel exactly on openPos.x or closePos.x. That still needs a check.

The scroll code calls Mathf.Max with a one-element array, and the max of one value is just that value. So childCount minus 4 goes negative when there are fewer than four rows, and newY with it. Clamping with Mathf.Max(0, …) fixes it. Tests should pin two things: releasing a partial drag still snaps the panel, and a grid with fewer than four children leaves DragPanel at y 3.588294.